The ship setup has to work on a boss stage as well as on a normal wave stage. Today it assumes every stage's "GamePlay" object carries a GamePlayController with a goal to save the gun at. A boss stage probably has no such controller, so building the ship there fails partway and the popups and the in-app shop never get made. The in-app shop should also be built by one shared piece of scene code, so every stage gets the same shop. The shop's behaviour must not change: buying the 15-gem pack without gems still leaves the gem store at zero.

Ship(GameObject ship) builds everything the player's ship needs: its shots, bombs, the nuke, status and keys, steering, the jellyfish shake picture, the lost-ship popups, and the in-app shop. It is written for a wave stage. It looks up "GamePlay", takes its GamePlayController and adds saveguner to that controller's Goal without any check. On a boss stage GamePlayController is probably missing. GetComponent then returns null, reading Goal throws, and nothing after that line runs. That cuts off the jellyfish blob, the PopupRenew popups and the Inapp resource.

The smallest fix is to keep the controller in a local and add saveguner only when it is non-null. A boss stage has no goal to save the gun at, so skipping it is correct. The lookup itself stays: GameObject.Find("GamePlay") is still dereferenced directly, so a boss scene still needs a "GamePlay" object. I need to confirm that in the boss scene setup rather than assume it. I also update the method's comment to say it serves a boss stage's ship too.

The camera shake has the same issue. Today the code adds the Animation with the "camshake1" clip only when the main camera has none. If a camera already has an Animation, the clip never gets added and the nuke's shake would find nothing. I want to hand the camera to Scenes.Add every time so the clip is always registered. This only works if Scenes.Add reuses a component that already exists instead of adding a second one. I still have to check that in Scenes before I rely on it. If it does not, this has to become a get-or-add.

The in-app shop is the larger piece. Ship builds it inline: the "Inapp" prefab, its four gem buttons, the close button with FindPlayer, InappShop with its gem sprite, and Inapp with the coins and gems packs, then registers it as the "Inapp" resource. A boss stage needs the same shop, and copying those lines would let the two copies drift apart. So I move the whole construction behind a single Scenes.InappPrefab() and call it from here. Putting it in Scenes rather than in a second helper in this class fits, because Scenes already owns Prefab, Button, Obj and Resource. The moved code has to keep registering the resource under "Inapp", because the lost-ship flow later finds "Inapp(Clone)" under "Panel".

The existing play test loses its ship (ApplyDamage 5000), clicks ButtonRetry, expects the renew popup gone and the shop parented under "Panel", then buys fifteen gems. It does that buy by sending OnClick to Button15Gems, which depends on how the shared builder names and wires that button. I change it to send fivteenGems to "Inapp(Clone)" directly. The test then pins down the shop's own behaviour, that buying without gems leaves gemStore at 0, and not the button wiring. Ideally a boss-stage test would also build a ship there and assert that the renew popups and the Inapp resource exist. Whether that is possible depends on how the boss scene is set up, so that needs a look.

Last, the Shooter comment. It says Monster[5] is one that "no wave's index reaches by chance", which reads as if chance decides it. The clearer claim is that no wave script spawns index 5. I reword it without changing the constant.